Restoring mesh settings from older data that has no per-context caches can leave this object's context property value and modified caches null, so later reads of those caches can fail. After any restore, both caches should exist, empty if nothing was supplied, and existing cache contents should still be kept.

Right now the copy routine only creates `this.cachedContextPropertyValuesMap` inside the branch that runs when `data.cachedContextPropertyValuesMap` is non-null. The comment says older data without per-context caches leaves the existing caches unchanged. But if this instance's maps were null to begin with, they stay null. Code that later looks up a context in them will probably throw. The same applies to `cachedContextPropertyModifiedMap`.

I want to keep the "unchanged rather than cleared" rule. So I won't clear or replace the maps. I'll only create an empty dictionary for each one that is null, and do it before checking the incoming data. That covers every path with one small guard instead of separate else branches. The existing null check inside the data branch then becomes redundant, but it does no harm, so I'll leave it. Other constructors and deserialization paths may also leave these maps null, and that still needs a look.

A test should restore from data whose two maps are null into an instance whose maps are null, and assert that both come back as non-null and empty. A second test should check that entries already in this instance survive such a restore.